Validating a ProfileCreate message can fail because the explicitly implemented ErrorMap on IValidatableInternal is a getter-only property that is never given a value, so it stays null. Validation should always have an empty error map ready to record errors into, and stray unused usings should be dropped.

ProfileCreate implements IValidatableInternal.ErrorMap as a get-only auto-property with no initializer. Nothing can assign it after construction, so it is always null. Setters such as the ones that call Validator.ValidateAndReturn probably record failures into this map. When they do, they would dereference null. The same pattern appears in the other generated message classes (ProductTouch, Service, ServerFeatureWindows, DeviceEntitlementsUpdate and others), so I'm fixing them all the same way.

The simplest fix that keeps the property get-only and explicitly implemented is an inline initializer with a fresh Dictionary<string, object>. I'm fully qualifying the type with global:: to match the generator's style, so it can't clash with an alias. This avoids adding a constructor or lazy creation, and each instance gets its own map, so instances never share errors. The Serialization alias for the Protobuf namespace also looks unused here; I'd drop it, but should confirm it builds. A test should construct a ProfileCreate, assign a field, and check that ErrorMap is non-null and starts empty.